Code that switches on the reminder kind does not agree on what the kinds are called. Each place uses its own member names on the reminder type enum for what is meant to be one shared set: three date-based kinds, a day-count kind and two distance kinds. The random test-reminder generator is one such place, and its calls to the touch-panel helper and its numeric interval and value types are out of step too. Everything should use the same six reminder kinds, so that each kind fills the right interval field with the same value ranges as today.

The generator picks a reminder's type from VirtualTableReminderTypes and then switches on ReminderType to fill in fields. It names members like Distance, DistanceWithInitialValue, Time, TimeModulo, TimeUrgent and Workdays. The other places doing the same kind of switch use entirely different names: the list display, the edit form, the reminder copier and the dialog that switches reminders off. Since one enum cannot hold all of these, these call sites probably do not build against the current ReminderTypeItem.EReminderType. The vocabulary those other places are being moved to is ExactDate, RepeatedMonthly, RepeatedYearly, DaysElapsed, DistanceElapsed and ExactDistance, so the generator has to follow.

I map by what each branch already does instead of reshaping the logic. The branch that sets a date interval covers the three date kinds: ExactDate, RepeatedMonthly and RepeatedYearly. That matches the form, where those three hide the number field, and the copier, where they carry over ReminderIntervalDate. The plain distance branch becomes DistanceElapsed. The one whose value is a multiple of 500 becomes ExactDistance. Workdays becomes DaysElapsed. Each branch keeps its ranges: interval from 10 to 350 in steps of 10, and values either 10 to 350 or 500 to 2500. In the same pass, the panel helper's axis argument becomes AxeMovement.Vertical instead of the long TouchedPanelMovementAxeVertical name.

The numeric fields are now assigned through a long cast rather than a double one. That fits if ReminderIntervalNumber and ReminderValue are integer properties now, which I still need to check in the reminder item class. All generated values are whole numbers well inside range, so nothing is lost by the cast. Kinds not named in the switch still leave both interval fields and ReminderValue at their defaults. I should confirm no seventh enum member exists that now silently falls through.

Beyond this file, the list, form, copier and off-switch dialog all move to the same names. The dialog deactivates only ExactDate and ExactDistance. The fuel form's unit lookups use Capacity and NameLong. A test should generate reminders of each kind. The three date kinds should get a ReminderIntervalDate and not a number. The distance and day kinds should get a number interval between 10 and 350 that is a multiple of 10. ReminderValue should be a multiple of 500 in 500 to 2500 for ExactDistance and DaysElapsed, and a multiple of 10 in 10 to 350 otherwise.